The `Microseconds()` extension on `TimeSpan` overflows and returns wrong values for spans longer than roughly 29 years. Its own comment admits this limit. It should return ticks divided by ten, truncated, for any span length, so long durations report correct microsecond counts.

Today `Microseconds` computes `t.Ticks * 1000 / 10000`. For spans that fit, the result is exact, because 1000 divides 10000 evenly, so it is ticks/10 truncated toward zero. The multiplication comes first, though, so `Ticks * 1000` overflows a `long` once the span passes about 29 years, and the result is garbage. The fix is to divide the ticks directly by the ticks-per-microsecond constant, `TimeSpan.TicksPerMicrosecond`. That removes the intermediate product entirely. Using the framework constant rather than a bare 10 also keeps the meaning readable. I should confirm the target framework exposes that constant.

Truncation and sign behave the same as before for spans that did not overflow, so callers see no change there. I will trim the comment so it no longer states the 29-year caveat. A test should check a 30-year span (365 × 30 days gives 946080000000000) and check truncation, where 15009 ticks gives 1500.